The dependent-info data contract's accessors each track how deeply they are nested inside their own extension chain. However, the code that fetches and releases this per-method state is reached under several different names across the related sources. These seven accessors use one pair of names, and sibling accessors and the chain helper use others. The same bookkeeping is therefore spread over parallel entry points, which makes it harder to follow and easy to get out of step. All accessors in this file should go through the single shared way of fetching and releasing the per-method stack. Their nesting behaviour must stay exactly as it is.

Each wrapped accessor in this file follows the same pattern. Inside a try block it asks for the per-method stack by name: parmMedInsuranceCover, parmRelationShipType, parmCountryRegionId, parmWorker, parmRecId, parmTableId and parmCountryShortName. It pushes 0 and hands off to the matching intercept on SDSDependentInfoDCCoCHelper. In the finally block, once the stack's Count drops to zero or below, it releases that method's entry. Today the fetch goes through initParmEvent and the release through releaseParmEvent.

The logic itself is not the problem. The problem is that the same concept is reached under several names. The helper that walks the wrapper lists reads the stack through instance.dgy, a name whose meaning is unclear. Another group of accessors uses ____getFromStack and ____cleanUpStack, and a third uses CircularCounterBreaker and ReleaseCircularCounterBreaker. The accessor pushes the stack and the chain helper peeks at it, so both sides have to hit the same per-method state. That agreement is easier to trust, and to keep, if every site calls one pair of names: callingCountStack to fetch and removeMethodFromCountList to release. The chain helper is moving to callingCountStack in the same change, and its base calls move from dgc/dgd to named Core methods.

I am keeping the existing structure and only changing the call targets. I considered pulling the try/push/intercept/pop/release block into one generic helper, because the seven bodies are near-identical. But each accessor passes different arguments to a differently named intercept, and the sibling files keep the inline form too. A structural change here would make this file the odd one out and put more at risk than a rename. The string keys stay exactly as they are. They have to match the names the chain helper uses when it looks the stack up, so I am not touching them.

The edge cases all concern nesting. A wrapper can call back into the same accessor. The inner call then fetches the same stack, pushes again and pops on exit. Only when the outermost call unwinds does Count reach zero and the entry get removed. The release must stay behind the Count <= 0 check, or an inner exit would reset state that an outer frame still relies on. The release must also stay in the finally block so that an exception from a wrapper still pops the stack and cleans up. One thing I still need to confirm is that callingCountStack creates a stack when none exists yet. The accessor pushes onto the result straight away, while the chain helper tolerates null. If the new fetch can return null, this pattern breaks.

Beyond this file, every other accessor and helper that touches these stacks needs the same treatment. I then need to check whether initParmEvent, releaseParmEvent and the other old names still have callers anywhere. If none remain, their definitions can probably go. If some remain, two names would point at the same dictionary, and the inconsistency I am trying to remove would survive.

A test should call one of these accessors with a wrapper that re-enters the same accessor. It should assert that each wrapper runs once, in order, and that the base accessor runs last. It should check that the method's stack entry survives the inner exit and is gone after the outer one. A second call afterwards should then start again at index 0. A further case should have a wrapper throw and confirm that the entry is still cleaned up, so that the next call is not left on a stale index.